Two problems in the tax deed case view model. First, the handler that sets up a "disbursement used for purchase" check request bails out as soon as the receipt already has a payment of the chosen type, which is exactly the case it should act on. Second, posting a check request wipes the request's escrow-balance-before value even when a validation check then stops the post. That leaves the request altered though nothing was processed. Both should behave as intended.

In the payment-type handler, the early return fires when SelectedCaseReceipt.Receipt.ReceiptPayments contains any payment whose PaymentTypeId matches paymentType.Id. The comment says it is "determining whether there is already a payment made of this type". What follows looks up the DisbursmentUsedForPurchase check request type, so the work only makes sense when such a payment exists. The condition is inverted. Negating the Any call makes it return only when no matching payment exists. The existing null and Id of 0 guard above it stays as it is.

In the posting method, cr.EscrowBalanceBefore is set to 0 right after pkg.CheckRequest is taken. The comment there says this is on purpose, so the value resets even when a check stops the post. That means a failed party check or any later return still leaves the request modified, possibly visible in the bound UI. I'll move the reset to just before ServiceLocator.CaseManagementService.ProcessCheckRequest(pkg), after every guard, and reword the comment to match. Tests should pin down two things. A receipt with a matching payment proceeds while one without returns early. A post rejected for a missing PartyId keeps its original EscrowBalanceBefore, while a successful post sends 0.